CraftObjLevel and nearby scripts are written in a stiff, noisy style, with redundant `this.` and `base.` qualifiers, needless casts on Instantiate, and unhelpful names. The code should read like ordinary hand-written Unity C#, so maintainers can follow it easily. Behaviour must not change.

In CraftObjLevel, Awake assigns `this._meshRenderer = base.GetComponent<MeshRenderer>()` and falls back to `base.GetComponentInChildren<MeshRenderer>()` when that is null. IsMaxLevel compares `this._level` to `this._matLevel.Length - 1`. None of the `this.` or `base.` qualifiers are needed, because CraftObjLevel probably declares no members that shadow these fields or the MonoBehaviour lookups. I still need to confirm that before dropping `base.`. Taking them out leaves the same calls and the same comparison. The fallback order and the "last index is max" rule stay as they are.

This is part of a wider style cleanup. In the other scripts I drop the `(GameObject)` casts where the generic Instantiate overloads already return GameObject. I rename locals like `gameObject` and `componentsInChildren` to `enemy` and `meshRenderers`, and remove an unused `weponHolder` and a stray double semicolon. I keep each edit purely syntactic, with no logic rewrites. Existing play-mode behaviour is the check: renderer lookup, max-level detection, and spawned objects should all act exactly as before.